The test that opens the reward widget sits among the services tests, though it checks how a UI widget draws a currency icon and a bare count. It belongs with the other widget tests, so each suite covers one area and the reward behaviour is easy to find.

Today this test lives in the services test class. It opens RewardController twice. With type 900006 and count 30 it expects the text "30", a UIButton whose material is named "gem", and a width of 70. With the unknown type 123 and count 5 it expects the text "5", no UIButton, and no engine exceptions. None of that touches services. It is pure widget rendering, so the widget test class, which already holds popup tests like RandomBoxPopupShowsAndCancelHidesIt, is its natural home.

I will move the test unchanged. A rewrite would risk weakening what it checks: the second open reuses the same clone, waits one frame, and confirms the icon is gone. I will delete the old copy from the services class so the test does not run twice. I am also tidying the neighbouring suites at the same time: shared helpers, moving TestServers out of the login tests, and looser string and URL assertions. This test needs nothing beyond TestHost.Start, Host and Engine, which the widget class probably already uses.